The home screen's top-bar buttons do not reliably tell the player that something is waiting. When skins are newly owned, the customise button should carry a notification badge. When the player has the gold and the four upgrade tokens for the next vehicle level, the vehicle button should also be badged. The vehicle button must not be badged when no upgrade is ready. Without these badges players miss new cosmetics and affordable upgrades. The existing test should pin this behaviour down, together with the rule that a card's badge goes once it is equipped.

Today the cosmetics test awards every skin through PurchaseAllCosmetics, opens the customise screen, and checks that some cards show their badge and that equipping clears it. It never looks at the top bar. The Badged helper gathers every UINotificationIconController whose uiNotificationIcon child is active. Once top-bar buttons carry that controller too, the helper would count them alongside the cosmetic cards. To keep it about cards, I restrict it to controllers that sit on a CosmeticItemDisplay. The scene setup already pairs CosmeticItemDisplay with UINotificationIconController, so that component is a reliable marker for a card.

I extend the same test rather than write a new one, since it already produces the "new skins" state. Right after the award, the screen dump should show uiNotificationIcon following [customiseButton]. It should not show it after [vehicleButton] yet, because no upgrade is affordable. Then I give 100 gold and one token of each kind: engine, grip, handling and suspension. The badge probably refreshes only when the home screen is shown again, so I play a run, pause, and go home. After that, the vehicle button should be badged.

The upgrade check almost certainly needs gold and all four tokens, so the test gives exactly one of each. 100 gold plus a run's earnings should cover the level. A related test shows that level costs 200 gold after a delivery. The negative assertion before the tokens matters: it guards against a badge that is always on. The rest of the test then continues into the customise screen unchanged.